The game's ads don't behave as intended. Interstitial pacing is meant to be time-based, one every 30 seconds. It appears to depend on frame rate instead, and an interstitial whose turn came with no fill is not shown when one loads later. A player who buys "remove ads" can still get interstitials. Resuming the app never shows the loaded app-open ad. The ElbeRix GDPR consent dialog's buttons do nothing, and the restricted data-collection path has no questions at all. All of these should work, and tests should pin them, so that monetization is correct and ad-free buyers get what they paid for.

In `AdsManager`, pacing advances `timeValue` with `timeValue++` in each of its branches. That makes the threshold count calls rather than seconds, so the wait depends on the update rate. I'll switch it to `timeValue += Time.fixedDeltaTime` so the threshold is real time. That means a 30-second turn can be tested with `Frames.Run` in seconds. The old test ran only 1 second and expected the interstitial to show already, which only passed because of the per-tick counting. The new test runs 3 seconds and checks that nothing is shown yet, then runs 28 more and checks that the count equals `shown`.

The missed turn comes from `ReloadInstertal`. It waits 3 seconds and then loops while `!IronSource.Agent.isInterstitialReady()`, with the ready check inside the loop body. Once an ad becomes ready the loop condition exits before the body can show it, so the interstitial is probably never displayed. Making it `while (true)` lets the in-body check show the ad as soon as fill arrives. To test this, I let the turn at 60 seconds pass with no fill, then mark the interstitial ready and run 4 seconds. That covers the 3-second wait plus slack. The expected count is `2 * shown`, so the remove-ads case of the same theory still expects zero.

Remove-ads handling belongs in `showIntertital`. It returns only on `!isShowAds`. Adding `GameData.instance.removeAds != 0` there means a purchase mid-session stops interstitials at once, with no need to wait for a restart. The purchase tests reset IronSource and check that after buying from the no-ads popup, 31 seconds pass with nothing shown. That popup needs a real buy button, and its price text must use the store price, which the shop builder will now attach to "buy" buttons.

For app-open ads, `OnAppStateChanged` exists but is empty and apparently isn't subscribed. I'll subscribe it to `AppStateEventNotifier.AppStateChanged` in `Awake`, and call `ShowAdIfAvailable` on `AppState.Foreground`. I need to check that `ShowAdIfAvailable` does nothing when no ad is loaded and respects its existing guards; that guard logic still needs a look. The test preloads a fill, loses focus and expects nothing shown, then regains focus and expects exactly one. The test's `Clean` must reset `AppOpenAd` so counts don't leak between tests.

The consent test used to call `HandleBlockConsentYesClick` directly. That hid the fact that the test scene's groups were bare children with no buttons, and it never built the data-disable groups. I'll build each group hidden. A question group gets Yes and No buttons, and an answer group gets an Ok button wired to the matching `ConsentDialogCanvas` handler. Going through `Button.onClick` proves the wiring rather than the handler alone.

The test becomes a theory over the config flag `supportsDisabledDataCollection`. With it false, the state starts `blockedByGDPR` and the "Consent" question shows; Yes goes to `active` and No stays `blockedByGDPR`. With it true, the state starts `restrictedByGDPR`, the "DataDisableConsent" question shows, and No still reaches `active`. In every case Appodeal must stay uninitialized before an answer. After the answer, initialization with consent must match whether the answer was Yes, and the stored consent value must be 1 or 0. The configured `maxThreshold` of 2 must still apply. Clicking the answer group's Ok must deactivate the canvas.